The login scene's scene rules leave out the developer console's parts and the exit prompt. The console's domain and password fields and its submit button, and the exit prompt's exit and close buttons, are never drawn where a player would tap them. Because of that, the tests can only call ChangeDomainName directly instead of typing and tapping. The back-key exit prompt cannot be exercised at all. The goal is for both panels to be laid out and tappable like the rest of the login screen.

Right now the LoginManagerGeneral rule turns the student/parent switch and places its two buttons, the Chinese language button and the developer console trigger. Nothing else gets laid out. panelDeveloperConsole opens, but its fields and SubmitButton have no place or tap handler. exitGamePanelObject, which the back key shows, has no buttons wired up. The account screens' partial file already holds helpers for the sign-up and parent portal, so I'm putting a LoginPanels helper there and calling it at the end of the login rule. That keeps the inline rule short, as its neighbours are. The console reuses Fields for txtDomainName and txtDomainNamePwd, set 150 above the middle, with SubmitButton below them tapped to ChangeDomainName. The exit prompt reuses PromptButtons for ClickToExitGame and ClickToCloseExitGamePanel. The helper then sets the prompt inactive, since it should stay hidden until the key is pressed.

The test should type into the fields and tap the submit button as drawn. A wrong password must be refused and leave the domain alone. The right one must change the domain and show the debug panel. Then it should press Escape twice. After each press the prompt should show. Close should hide it and exit should quit, so QuitCount ends at one.